The diagnostics screen no longer builds against the current TeldaNix.Configuration library. It still uses the library's old enum member names for window status, window identifier, auto-receive mode, operation types and panel status, and it imports namespaces it does not need. The screen should compile against the current library and keep its behaviour. Calibration, siren and bus-detector results should still reach the right handlers, and a finished or cancelled operation should still set the completion flag correctly. Until this is fixed the application cannot be built, and this screen's diagnostics cannot be run.

This screen implements several of the framework's window interfaces. It reports a Status of tagWindowStatus.Logical, an AutoReceive of tagAutoReceive.Dialog and an Identifier of tagWindowIdentifier.None. Its execute-complete dispatch switches on tagOperationType. The names it uses are OnCalibrationWirelessReceiver, panelSirenDiagnositc, panelSirenOSSRDiagnositc and diagnosticRepeaterCalibration. Five further labels, DLRemote_MG_SMD, DLRemote_PIR, DLRemote_SD, TamperOnExpanders and BusAccessories, all go to BusAccessoriesHandler. Three handlers then switch on tagPanelStatus.Finished and tagPanelStatus.Canceled to set _finished.

The library's enums now use a different vocabulary, so those members probably no longer resolve. The neighbouring screens are being moved to the same names: CalibrateRepeater, Cancel, Receive, Enabled, DeviceDataWindow. I'll match them instead of adding a compatibility layer or casting integers. A translation shim would hide mismatches. Casting to raw values could quietly send a result to the wrong handler if the numbering changed. Referencing the new names directly lets the compiler catch every stale use.

The mapping is mostly one-to-one:
- CalibrateWirelessReceiver replaces the wireless receiver calibration label.
- SirenTest and SirenCalibrate replace the two siren labels.
- CalibrateRepeater replaces the repeater label.
- Done and Cancel replace Finished and Canceled.

The bus accessories case is different. The new enum appears to have a single BusDetectorDiagnostic operation in place of the five old labels, so the five labels collapse into one case. I need to check that no other screen or the panel layer still raises a separate tamper-on-expanders or per-detector operation. If one does, its result would no longer reach BusAccessoriesHandler.

The interface properties need the most care. Status becomes Operational, AutoReceive becomes OnlyOnceWithProgressBar and Identifier becomes DeviceDataWindow. These are the closest members in the new enums, not pure renames, and each could change how the host treats the screen. Another screen is also moving its identifier to DeviceDataWindow, so the new enum probably has fewer distinct identifiers. Anything that looks windows up by identifier still needs a look. The unused GLTree and Data.Event usings go too, since the event namespace is probably gone and they add nothing.

The rest of the dispatch stays as it is. Siren results are still dropped silently when _sirenDiagnosticScreen is null. Otherwise both siren operations still forward to ExecuteComplied. In each of the three handlers, only Done and Cancel touch _finished, and any other status leaves it unchanged. The companion repeater screen now fires CalibrateRepeater, and cancels with tagOperationType.Cancel. The completion side here must use the same name, or repeater calibration results would never arrive.

Building is the first check. Beyond that, a test should drive the execute-complete entry point with each of CalibrateWirelessReceiver, CalibrateRepeater and BusDetectorDiagnostic and confirm the matching handler runs. It should send SirenTest and SirenCalibrate once with a null siren screen and once with one attached. For each handler, it should confirm that Done sets _finished true, Cancel sets it false, and other statuses leave it unchanged. It should also assert the three property values, so any later change to them is deliberate.